When a payment voucher needs approval and the approver rejects it, the voucher keeps its postings, marked rejected. The trial balance and the dashboards leave those postings out, but the profit and loss still counts them, and so does a party's balance in the party master report. A rejected expense payment therefore still shows as an expense. The profit and loss, and the other statements that add up postings, should count only approved documents, so that every report agrees with the trial balance. A test should cover the rejected-payment case in the profit and loss.

Today the approval rule lives in only one place. It is a condition, " and TM.approval_status = Approved ", that the report registration attaches to the Rpt_TrialBalance menus: ledger balance, trial balance, primary and group trial balance. The statement class's summary says postings in et_transaction_master are "summed whole", and that is accurate for everything else. The profit and loss, the balance sheet and the party balance subquery in Rpt_PartyMaster all add up every row, whatever its approval_status. A rejected voucher keeps its rows, so its amount lands in the profit and loss.

I could copy that menu condition onto the profit and loss menus, but it doesn't fit. The pasted condition (@4) is written against the alias TM and is spliced in wherever each statement puts @4. The party balance is a correlated subquery on the alias tm, and @4 never reaches it. Other statements may name their postings differently or sum them in more than one place. The rule belongs with the postings, so I'm adding a small helper, Approved(t), next to Signed and CreditOf. It returns the approval condition for a given alias, and each statement that sums postings can append it to its own where clause.

Once the trial balance statement carries the filter itself, the menu-level condition for Rpt_TrialBalance is redundant. I'll empty it so the rule is stated once, and move its explanatory comment onto the helper. The class summary should then say that postings of approved documents are summed whole. I'll add the helper to the party balance subquery and to each statement that sums et_transaction_master for the period. The profit and loss is the one that matters here. The balance sheet and the ledger-type statements still need a look to see which of them should count only approved postings.

The filter is an equality with Approved, so it excludes vouchers still waiting for approval as well as rejected ones. That matches how the trial balance already behaved. Cancellations add opposite rows. If those rows carry a different approval status from the original, a cancelled voucher might stop netting to nothing, so that is worth checking. Vouchers under the auto-approval limit presumably get Approved straight away, otherwise every ordinary posting would disappear. The test sidesteps that question by using amounts above the limit.

The test is a new case in FinanceAudit10Tests. It creates a fresh ledger under Indirect Expenses with a unique name. It turns on single-level approval for Payment with one approver and an auto-approval limit of 5000. Then it saves two payments, 8000 and 9000, from that ledger against Cash. For each one it finds the voucher in the approver's pending list (GetPendingVoucherForApproval with pending_type=1), takes its auth_id, and posts SaveVoucherApproval: Approved for the first, REJECTED for the second.

Because the collection shares one company across tests, the approval configuration has to be set back to NoApproval in a finally block, or later payment tests would stall waiting for approval. Finally the test runs the PROFIT_LOSS report for today and asserts that the new ledger's Closing is exactly 8000. That pins down that the approved payment is counted and the rejected 9000 is not. The fresh ledger keeps other tests' postings out of the figure.